ScheduleCtrl1 has the no-op self-assignment `topY = topY;` in three places where schedule dividers are laid out. Similar redundant assignments exist in PlayCard and MatchCtrl. They make the compiler emit self-assignment warnings and clutter the code. They should go, with layout and animation behaving exactly as before.

In each of the three divider-placement branches of ScheduleCtrl1, the code sets the divider's local position from placeHeight and reads topY back from `div.transform.localPosition.y`. It then assigns topY to itself, which does nothing. After that it lowers placeHeight by 45 and passes topY to iTween.MoveFrom. The self-assignment has no effect, so deleting it leaves the value handed to the tween unchanged. This looks like leftover clutter rather than an intended step.

I'm only deleting the redundant lines, not restructuring, for example by folding topY into placeHeight. That keeps the change behaviour-neutral and easy to review. The same cleanup applies elsewhere: the `text = text;` line in PlayCard, and the doubled `shareLink = shareLink =` in MatchCtrl, which collapses to a single assignment. No test can observe a difference, so the real check is that the build compiles without these self-assignment warnings and the divider slide-in animations look the same.